The mount property types have been renamed. LevelDetailUI's max-level check for mounts still reads the old BLOOD, SPEED and POWER keys, and it has a leftover import. Update it so the check still means that all three mount upgrade levels are exactly 20, and so the file compiles against the current property set.

Right now IsMountMaxLevel asks DataManagerMount.getProperty for BLOOD, SPEED and POWER and returns true only when all three equal 20. The mount property enum is being reworked into explicit level and progress pairs, so those old names no longer resolve. Other mount UIs are moving to MountHPLevel, MountDefenseLevel and MountAttackLevel for levels, and to MountHPProgress, MountDefenseProgress and MountAttackProgress for experience. The mapping I'll use is BLOOD to MountHPLevel, SPEED to MountDefenseLevel and POWER to MountAttackLevel. I'm using the level keys, not the progress keys, because the comparison is against a level cap. The `using GameHelper` import also goes, probably because nothing here needs it any more.

I'm keeping the hard-coded 20 and the exact equality. DriverUI compares the same levels against DataManager.getLevelMax with >=, so the two checks could disagree. I'm noting that, but I'm not changing the meaning here. A test should confirm IsMountMaxLevel returns true only when all three level properties are 20, and false when any one is below 20.